Each dungeon slot shows its gold-per-payment amount as a label that sits permanently under the slot. Players have to connect a fixed number to a separate gold effect. What we want is for the amount to appear as part of the floating gold effect each time the slot pays out. It should pop up with the payment and then go away with it. No slot should keep a standing earn-gold label. The amount must still update when buffs or equipped items change it, and the hero-help payout must still show it.

Today the scene setup creates `Label_EarnGold` as a direct child of the slot at a fixed offset below it. The `_fxGoldLabel` effect is a separate object. The label is therefore always there, while the effect that marks a payment carries no number. The tests show this. The payment test only checks that `Slot_2/FxGoldLabel(Clone)` became active. Several other tests read the amount through the path `Slot_N/Label_EarnGold`: 82 rising to 86 after obtaining a rare item, and 2 after hero help.

The fix is to build `_labelEarnGold` as a child of `_fxGoldLabel` rather than of the slot. Every cloned effect then carries the amount with it. The slot keeps its `_labelEarnGold` reference, so whatever code sets the text should go on setting it on the template's label. Clones probably copy whatever text the template holds when they spawn. That is worth confirming, and so is whether the template itself is ever shown. I prefer this to keeping the standing label and toggling its visibility on payment. A toggled label would flicker on one fixed object. It would also fail to stack when payments overlap, while clones handle overlap on their own.

Moving the label breaks the tests that find it by path, because `Slot_1/Label_EarnGold` will no longer resolve. Those tests care about the computed amount, not about where the label sits. So I'll add a small `Earn(slot)` helper that goes through the slot's `SlotState._labelEarnGold` and reads its `UILabel` text. The buff test (82 to 86) and the hero-help test (2) then keep checking the same values without depending on the hierarchy.

The payment test should pin down the new behaviour. After the wait, the clone at `Slot_2/FxGoldLabel(Clone)/Label_EarnGold` must read "2". Neither `Slot_2/Label_EarnGold` nor `Slot_3/Label_EarnGold` may be active, which shows the old standing label is gone from more than one slot. I still need to check how `Active` behaves when `Find` returns nothing, so that the negative assertion passes for the right reason. `NoErrors()` at the end should catch any code that still expects the label's old parent.